Several names in the match-evaluation code mislead readers. A comment points to a guardian class by an outdated name, and a boolean called announceOnlySelf really means "the player has deaths", which makes the negated call that follows hard to read. A variable named after OCR actually holds the generic reported progress. A one-use local copy of the race status adds noise before the comparison. I want the names and comment to say what the code does, with behaviour exactly unchanged, so later changes to win/loss logic are less error-prone.

This is a readability pass, and nothing in it should change outcomes. In the DNF branch, the code computes self.Deaths > 0 and then passes its negation to session.AnnounceSelfDnf. The local is named announceOnlySelf, which reads as if it were the flag being announced, but the value passed is the opposite. The comment just above says the flag is true only when there are zero deaths. Calling the local hasDeaths makes !hasDeaths line up with that comment. In the progress update, ocrNow holds ProgressMonotonicState.ReportedProgress, so I rename it reportedProgress. The raise-only comparison against session.MyBestProgress and the summit pin to 1f stay as they are.

The comment before the IsLocalConnectivityHealthy check names MatchGuardian, but the member is reached through _owner.Guardian. I'm updating the comment to say ConnectivityGuardian. I should confirm that this is the class's actual current name elsewhere in the project, because a stale pointer in a comment is exactly what this pass is meant to fix.

In the lobby-retire path, curStatus is only a copy of race.Status used once. I inline it. Reading the property once instead of storing it first is equivalent, provided Status has no side effects, and it probably doesn't, but I'll check. The exact, case-sensitive comparison to "finished" must stay byte-for-byte the same, since the comment points out that it differs from EvaluateWinCondition. The existing tests for DNF announcement (zero deaths versus nonzero deaths), best-progress monotonicity, and lobby retirement on a finished race should all pass without edits. No new test is needed beyond confirming that.